The "run at startup" setting for RALSAVEL Update fails on a user profile where the HKCU Run key does not exist yet. Toggling the option should register or unregister the updater with Windows autostart every time, whatever state the profile's registry is in.

Right now the code opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run under Registry.CurrentUser with OpenSubKey in writable mode. Then it calls SetValue or deletes the value, depending on Konfiguracja.rekord.URUCHOM_START. OpenSubKey returns null when the key is absent. This can happen on a fresh or stripped-down profile, and in a test environment. In that case rk is null and the next call throws. So the setting silently breaks, or the caller crashes.

I will switch to CreateSubKey. It opens the key writable if it exists and creates it if not, so rk is never null, and I do not need an extra null check that would skip the registration. Turning the option off also goes through the same handle, and that branch is probably harmless when no value is there, but it still needs a look. A test should run this against a profile without the Run key and assert that the value ends up pointing at RALSAVELUpdate.exe in the "RALSAVEL Update" folder under the common path when URUCHOM_START is true.